Level 14's scene setup only hides the starting objects. The coin, the suit and the sister cannot be picked up, and neither Black nor the comfort spot reacts to items. The test has to place and configure those triggers by hand before it can play the level. The scene itself should wire up the level's interactions, so the level plays as designed and tests can simply drag items onto targets by name.

Right now Level14 gets the plot14 component and calls Hidden on a long list of poses and props, and nothing else. Level14Tests makes up for this. Its own Use helper places a complexTrigger on "black" with aniName and needItem. It also places an hsTrigger on "comfort" with needItem itemSis, showSn comfortSis and hideSn normalSis. So the test proves its own wiring, not the level's. I'll move that wiring into Level14 with the same helpers the other levels use. Fill(script) comes first, since I need script.coin and script.comfortSis/normalSis to be set. Then Giver sets up itemCoin on the coin, itemSuit on the "suit" prop and itemSis on the "sister" prop. The comfort hsTrigger gets the same three settings the test used. Use(black, "itemSuit", "OnBlackSuit") copies the test's complexTrigger.

Next, the test drops its helper and the Game.Place calls and uses Program.Drop and Program.Drag instead. Its assertions stay the same. The suit shakes Black, stays in slot 1, and Black returns to normal after 2.1s. The sister comforts him, and after the room drag, giving the suit shows suitBlack and normalSis and hides comfortSis. I'll extend the summary comment to describe these interactions.